The internal property on PDF objects that holds an object's number is named RegisterConnection. The name says nothing about what the property means. Yet it is used wherever objects are written, cross-referenced or referred to as "n 0 R". Readers of the save and serialization code have to guess its purpose. Please give it a name that says plainly it is the object number, across the codebase, with no change in behaviour.

In this file the save paths write the info dictionary and the encrypt dictionary by calling WriteObject with their RegisterConnection value. In the encrypt case this happens while a NullSecurityHandler is swapped in. Elsewhere the same value keys ObjectOffsets for the cross-reference table. It is also printed before "0 obj" and in "n 0 R" references, and it is passed to the security handler's stream transform. So it is plainly the object number, and the name RegisterConnection hides that. I'm renaming the property itself to ObjectNumber rather than adding a second accessor. An alias would leave both names in circulation, and the misleading one would stay.

Because the property is internal, every caller in the assembly has to switch in the same step, or the build breaks. That covers the document save routines here, the stream writers, the dictionary reference formatter (which falls back to OrderRegistry when the number is 0) and the inline-image operator. A few nearby unclear names get clearer ones at the same time, such as DeleteDatabase becoming IsInlineImage and OpenToolbox becoming GetElement. Nothing in the logic changes. A test should save a document, with and without encryption, and check that the output bytes match what was produced before, including the xref offsets and the indirect references.